Picking an update file with a short name such as "listino.MD_" in the ValnoNo listino update form crashes instead of politely refusing it. The form should show its usual "not an update name" message and carry on. A test should cover this case so it cannot come back.

In UpdValnono the name check reads Substring(0, 2) and Substring(8, 4) of the chosen file name before it looks at Length <> 12. It also joins the tests with Or, which does not short-circuit. So any name shorter than 12 characters makes Substring throw before the length test can reject it. The fix is to test the length first and to use OrElse throughout. A name of exactly 12 characters is still checked for the "IR" prefix and the ".MD_" extension.

To test this from ListinoTests, I need to drive the open-file dialog by typing a path into it. The FileName helper that does this is a private member of QuotesTests, so I am moving it into the shared TestEnv module as a Friend function. Both test classes can then use it. The new test writes an empty "listino.MD_" file to a temp folder and clicks btnUpdFile. It answers the dialog through the helper and collects the text of the message box. It asserts that the only message shown is the refusal text.